The menu-building code in several screens tracks the vertical position of each button in a local variable called `num_1`. Match-state code elsewhere uses similarly opaque locals such as `j2` and `i2`. Nothing about these names says what they hold, so anyone reading or changing the button layout has to work backwards from the arithmetic. The tournament menu, with buttons that show or hide depending on career mode and tournament state, is the worst case. I want these locals renamed so the code reads plainly, with the layout and behaviour exactly as they are now.

In the tournament menu's option-building method, an integer `num_1` is first set to a starting y coordinate. That start is 20 plus half of `INNER_HEIGHT` minus 20, less half the total height of the button stack. The stack is counted as 4 rows in career mode and 3 otherwise, minus 1 once the tournament is done, plus one button height. Each `MenuOption` is then built with `num_1` as its top edge and `num_1 + BUTTON_HEIGHT` as its bottom edge. After each one, `num_1` grows by `BUTTON_HEIGHT + BUTTON_PADDING`. The variable is only ever the current button's top y, but its name hides that.

The problem is readability rather than behaviour. The same pattern recurs in the two-button PLAY/SIMULATE menu and in the batting/bowling control menu, so the unclear name spreads the confusion. The conditional buttons make the tournament menu the hardest to follow. FIXTURES is left out when the tournament is done, and CAREER appears only in career mode. The existing comments stress that option ids 1 to 5 stay fixed, so list position is not the id. A reader is already juggling that rule, and an anonymous position variable adds to the load.

I'll rename `num_1` to `y` in each of these builders. It is the vertical coordinate handed to `MenuOption`, so a short name fits, and it matches how the x bounds are written around it. I considered pulling the repeated constructor call into a helper that takes a label and id and advances the position. That would change structure, and the control menu builds `MenuOptionImageList` with quite different arguments, so a shared helper would not fit it cleanly. A plain rename keeps the risk at zero and keeps each method reading as before. The same reasoning applies in the match-state code. `j2` becomes `outIndex`, since it picks which of the two batsmen is out and walks off. `i2` becomes `throwerIndex`, since it picks the fielder who gathers and throws, with 9 and 10 reserved for bowler and keeper.

The edge cases are about not disturbing anything. The rename must cover every read and write of the old names: the start value, both bounds of every button, every increment, and in the match code the `(outIndex + 1) % 2` partner lookup, the `wicketIdx` assignment and the `!= 9` / `!= 10` checks. The new names must not clash with any local already in scope in those methods. I need to check that `y` is not already declared there. The trailing increment after QUIT in the tournament menu is dead but harmless, and I'll leave it unchanged so the change stays a pure rename. The control menu has no increment after its second button, and that stays as is too.

Apart from the three menus and the match-state method, other builders probably use the same `num_1` pattern. These still need a look so naming stays consistent across the UI code. Comments near these locals should still make sense after the rename. They speak of rows, buttons and batsmen rather than the renamed variables, so they should need no edits.

Since behaviour is meant to be identical, a test should pin down the button rectangles. For each combination of `IsCareer` and `IsTouramentDone`, the tournament menu should produce the same ordered list of labels, ids and top/bottom coordinates as before. For the wicket handling, the right batsman should be stopped and have `wicketIdx` set to him. The fielder loop should skip the thrower.